The window-building code in the Scenes setup has its own small helper for turning a child object into a button: it finds the child by path and adds a UIButton if there isn't one. The rest of the setup already attaches components to children through the generic Script<T> call, so buttons are handled one way and everything else another. I want all the button wiring for the shop, hair, class-up and Dorong windows to go through Script<UIButton>, with the private helper gone. The built windows must come out exactly as before: the same button components on the same objects, and the same fields and slots filled.

Today the private Button(a_root, a_path) finds the child at a_path under a_root. It adds a UIButton only when GetComponent<UIButton>() returns null, and it returns the child's GameObject. It is called throughout ShopMart, Hair, ClassUp and Dorong, on slot objects inside the Hair loop, and inside Slots. The same methods already use a_win.Script<script_obj_ShopMart_ItemInfo>("m_Panel_info") to fetch or attach a component on a child by path. Button is a second, narrower copy of that idea, specialised to one component type. I'd rather have one mechanism.

The replacement is a_root.Script<UIButton>(path) at every call site. The main difference is the return type. Button hands back a GameObject, while Script<T> hands back the component. Where the result is used, I append .gameObject. That covers info.m_Btn_Close, the two m_categori_toggle_* values passed to Set, and the slots[i] assignment in Slots, which must still return a GameObject[] because Hair iterates it and calls Script on each slot. Where the result is thrown away, as with the close, buy, use, get, try, retry and AD buttons, the call simply stands on its own.

I'm not writing a typed variant of Button or keeping Button as a thin wrapper. The existing Script<T> already expresses "this child should carry this component", and a wrapper would keep two names for one operation. Before I rely on it, I need to confirm one thing in Script<T>: that it reuses an existing component rather than always adding one. Button guarded against duplicates explicitly. If Script<T> didn't reuse, any prefab child that already has a UIButton would end up with two, and clicks could fire twice. It is probably get-or-add, given how it is used for the ItemInfo panel, but I'll check. I also want to know how it behaves when the path doesn't resolve. Button would throw a NullReferenceException on the null transform, which at least failed loudly during scene building. Script<T> should fail in a similarly visible way rather than silently returning null, or the later .gameObject will throw anyway.

Scenes is a partial class, so removing Button affects every file that contributes to it, not just this one. I need to search the rest of the partial class for other calls to Button and convert them in the same way. Otherwise the project won't compile. Slots keeps its signature and its slot_0.. naming, so its callers are unaffected.

Ordering is another edge case. ShopMart sets info.m_Btn_Close before calling Fill(info.gameObject) and before a_win.Set("m_Panel_info", info). That order stays the same, so whatever Fill does with the close button still sees the object it did before. The SetActive(false) calls on m_Panel and m_obj_Panel_TestResult come after their buttons are wired, which also stays the same. Script<T> should find inactive children the same way transform.Find does. Whether its lookup is equally happy with deactivated subtrees is still worth checking.

A test should build each of the four windows and assert several things. Every path previously passed to Button carries exactly one UIButton. info.m_Btn_Close and the two category toggles reference the expected child GameObjects. Slots returns six objects named slot_0 through slot_5, each with one UIButton, and in Hair each slot's btn_buy and btn_info have one too. Running the builder on an object whose children already carry UIButtons must not add a second component.